When a text layout is drawn to a PDF page, the text ends up as filled glyph outlines rather than real text. The output looks right, but it cannot be selected, searched or copied, and it is larger than it needs to be. A surface that writes text natively should be able to take over drawing each glyph run's glyphs, with enough information to emit real text: font, size, position, glyph advances and the characters behind each glyph. Raster output must look exactly as it does today, including tab leaders, background fills and decorations.

Today the layout-drawing loop handles each glyph run inline. It fills the background if there is one. It sends inline objects, tabs, empty runs and fontless runs down an early path, which draws a tab leader when the tab stop has one, draws decorations, and continues. For every other run it builds glyph-index and advance arrays. Each advance is divided by UnitsPerEm and scaled by CharWidthFactor. It builds an em-scale matrix translated to the run's start on the baseline, minus BaselineOffset, and then calls either DrawGlyphs or FillAndStrokeGlyphs. Everything ends up as outlines. A subclass cannot step in at the run level.

One option is for a PDF surface to override DrawGlyphs. But that method only receives a font, glyph indices, advances, a color and a matrix. It never sees the run, the format or the source text, so it cannot map glyphs back to code points for a text operator or a ToUnicode entry. The right seam is the whole run. I'll move the current glyph-drawing body unchanged into a protected virtual method. It takes the TextLayout, the GlyphRun, the pen position at the run's start on its baseline (BaselineOffset already applied), and the saved transform. The default keeps its exact rendering. An override reads the font from run.Format.Font and the size from FontUnitsToSize times UnitsPerEm. It gets characters through a new TextLayout.GetText(codePointIndex, count), which I am adding alongside. GetText walks the inlines, takes surrogate pairs as single code points, and returns U+FFFC for non-text inlines.

While I am restructuring the loop, I'll put the tab-leader case first and the drawable-glyph case in an else-if. The two conditions exclude each other, because the glyph case requires the run not to be a tab. Every run then reaches the shared tail that restores Transform to the saved value and draws decorations, so decorations are still drawn exactly once per run. Before, the early path skipped the restore. Now the transform is reset after tab leaders too. That is more robust if DrawTabLeader leaves a different transform in place, though I should check what it actually does. The default method also restores the transform before it returns, so an override that changes Transform cannot affect the next run.

There are edge cases for overriding surfaces. The doc comment says advances are in font units, but the default also applies CharWidthFactor. An override has to do the same or its horizontal placement will drift. FillBrush, StrokePen and Hollow formats may still need the outline path in a PDF override. GetText must handle ranges that span several inlines and partial surrogate pairs. The PDF surface's override itself belongs in another class, and it still needs writing and checking against this contract.

Tests should pin four things. Raster output for plain, filled, stroked, hollow, baseline-shifted and width-factored text stays pixel-identical. Tab leaders and decorations still appear. An overriding surface is called once per drawable run with the expected baselineStart, and never for tabs, inline objects or empty runs. GetText returns correct strings for BMP text, surrogate pairs and inline objects.